Each time the DMS item selection dialog is opened, a child UI work item is created. It is cleaned up only when the selection window is actually shown. If the item explorer work item is unavailable, or the window is never displayed, the child work item stays attached to the UI work item. The selector work item also stays in the global work item's items. Repeated use therefore leaks work items. Cleanup should happen on every exit path.

Right now the method adds a child UIWorkItem under uiWorkItem. The only call to newWorkItem.Terminate() sits inside the branch that shows the window and reads the selected items back into returnValue. Two paths skip that call. One is the early return taken when wiManager.GetWorkItem does not yield an IItemExplorerWorkItem. The other is any path where the window is not shown. The comments even describe this as intended, but it means every such call leaves an orphaned child work item behind, together with its workspace, window and selector. There is a second leak: usrItemSelectorWorkItem is probably put into this.workItem.Items earlier in the method, and nothing removes it. I still need to check where it is added to confirm.

I could wrap everything in try/finally. Instead I'll keep the existing shape and fix each exit. The early return gets its own Terminate() before the trace calls. The Terminate() inside the shown-window branch moves to just after that branch, so it runs whether or not the window appeared, and still only after the results are read. Next to it I remove usrItemSelectorWorkItem from this.workItem.Items. That removal is guarded by a null check, because the selector may never have been created on that path. The comments that describe the old behaviour must be reworded too. A test should open the selection both with and without an item explorer available, and with the window shown and not shown. In each case it should assert that uiWorkItem.WorkItems and this.workItem.Items are left as they were, and that the selected items are still returned.